The per-edge record that the edge router uses for incremental and partial routing is a type called nW59 in namespace W3. The name says nothing about what the type holds. Every place that reads it has to work out its meaning from context. That includes PartialRoutingExtension's label transfer, the router's computed-bus cache, the label rerouting helpers and the port checks. The type should carry a name that describes it as incremental edge information. Every declaration, signature, field, data-map type argument and constructor call should then read consistently, with no change in behaviour.

Today the router's GetBus returns a W3.nW59. It first checks computedBuses and otherwise falls back to busData.jWyw. The routing-data class keeps an IMapper<Edge, nW59> that it fills with new nW59(descriptor, scope, affected flag). PartialRoutingExtension then pulls LWyd() off the result to find the segments whose labels stay on the original edge, in TransferLabels and TransferLabelData. The type is the carrier for incremental-routing state. It holds the descriptor (qWyY), the list that LWyd() returns, and the flags behind sW5C(), PW56() and pW54. Its opaque name makes every one of these call sites harder to read than it needs to be.

I am renaming the type itself to IncrementalEdgeInfo rather than adding an alias or a wrapper. An alias would leave two names for the same thing. A wrapper would add allocation and indirection on hot routing paths for no gain. A straight rename keeps the single type and needs no conversions.

The rename touches more than this file. The router's computedBuses field changes, along with GetBus, GetComputedBuses and SetComputedBuses. In the routing-data class, jWyw's return type changes, as do the edgeInfos map, CreateEdgeDataMap and DisposeDataMap type arguments, and the constructor call. The label helpers also change, including IsLabelSelected and the Mappers.FromDelegate call that hands GetBus to the rerouter. So do the port-violation check and the segment-length adjustment. Here in PartialRoutingExtension there are three locals from GetBus plus the info parameter of TransferLabelData and TransferLabels. Other files probably reference the type too, so I still need a project-wide search for any leftover nW59. I will leave the member names LWyd, sW5C, KW5f and pW54 alone to keep this step purely a type rename.

Since nothing about behaviour should move, the check is that everything compiles. Existing partial-routing and label-transfer tests should pass unchanged. In particular, labels on segments listed by LWyd() should still stay on the original edge, and the other labels should be copied onto their parts and written back by index. A test that reuses computed buses across a reroute should also still see the same per-edge data.